Some task columns come back wrong or missing when the task table reads task values by column. Actual Duration, Critical Index and Critical Path are not treated like their equivalent columns, and the task's delay and additional cost cannot be read at all. These columns should return the same task values as their counterparts, so the template and internal sheets populate correctly.

The switch that maps a ColumnNames value to a task property already handles DurationActual, CriticalityIndex and IsCritical, but ActualDuration, CriticalIndex and CriticalPath are separate enum members with no case. They probably fall through to the default path instead of yielding the task's value. TaskDelay and TaskAdditionalCost are in the same position. Another file already lists them alongside AlternateDelays in a switch that returns true, so they are expected to be present, yet there is no mapping for them here. The naming code elsewhere now sends IsCritical to "CriticalPath", which shows the two are meant to be interchangeable.

I'll stack the alias members onto the existing cases. That way each pair shares one code path, and I avoid copying the return logic, including the double cast for CriticalIndex and the Convert.ToInt32 flag handling. For TaskDelay and TaskAdditionalCost I'll return p_Task.Delay and p_Task.AdditionalCost. These are the model's base values, before any sampling. A test should check that each alias returns exactly what its counterpart returns for the same task, and that delay and cost come back unchanged.